The freezer station's controller is hard to read. Its local variable names are long and mechanical, such as upgradeValueUpgradeWithName and upgradeValueUpgradeWithName2. One local is named gameObject, which shadows the component's own gameObject property. Some temporaries exist only to be used once. I'd like the controller tidied so each name says what it holds: the two freezer upgrade levels, the running upgrade sum, the child unit being inspected. Behaviour must stay exactly the same, including upgrade sums, prefab naming and the collector-world override. Reviewers should be able to follow the upgrade logic without decoding names.

The controller keeps a dictionary called upgrades with two entries, "Freezer1" and "Freezer2". In both Init and PreviewInit, the values come from UpgradesManager.GetValueUpgradeWithName. They are held in locals named upgradeValueUpgradeWithName and upgradeValueUpgradeWithName2, which only echo the method name and don't say which freezer each belongs to. GetSumUpgrade adds into a variable called num. CanUpgradeNext stores that sum in another num just to compare it once. The child scan names its local gameObject, which hides MonoBehaviour.gameObject inside that loop and invites confusion about which object is being touched. The loops in the pointer cleanup and in the progress-bar teardown copy freezers[i] into a FreezerObject local only to call one method on it.

None of this is a bug; the need is readability. So the change is pure renaming and inlining. I'm not going to restructure anything. For example, I won't merge Init and PreviewInit, or change the collector-world override. Doing that would mix behavioural risk into a cosmetic pass. The names I'm choosing are freezer1Value and freezer2Value for the two levels, sum for the accumulator, and unit for each child. That last name matches how the freezer station contains several freezer units.

Inlining has to preserve evaluation. In CanUpgradeNext, calling GetSumUpgrade() directly in the condition evaluates it exactly once, as the local did, so the branch on the value being greater than 0 is unchanged. In both loops, freezers[i] is read once per iteration either way. In the child scan, I'm keeping the repeated GetComponent<FreezerObject>() calls as they are. Caching the component would be a reasonable follow-up, but it's a separate change.

Edge cases to keep in mind are in Init. The upgrades dictionary is still cleared before the Add calls, so a repeated Init won't throw. The collector-world branch still overwrites both values with 2 before they are added. The prefab name still comes from nameObject and GetUpgradeKey(), so a key of null with both levels at zero still produces a name ending in "_". PreviewInit keeps its explicit int declarations and still passes false to InstancePrefab, while Init passes true.

Nothing outside this class should need to change, because every renamed identifier is a local. The public surface stays the same: GetSumUpgrade, the upgrade check, Init, PreviewInit and the freezers list. I should still search the project to confirm that nothing reflects on these names, though with locals that would be very unusual.

For tests, I want to pin down behaviour that should be identical before and after. GetSumUpgrade should return Freezer1 plus Freezer2. The upgrade check should return false when both levels are zero, without consulting the config. In collector world, Init should record 2 for both freezers regardless of saved values, and it should request a prefab named from nameObject and the resulting key. Calling Init twice in a row should not throw. After Init, the freezers list should contain exactly the children that carry a FreezerObject, and each of them should have been initialised.